The game scripts still depend on the separate `Helpers` namespace, with `using Helpers;`, extension-method calls like `transform.GetTransformInChildsByName(...)` and fully qualified `Helpers.SystemFunctions...`. Helper lookups should resolve within `MelsaVex.VRSystem` so these scripts build without that outside namespace.

Right now this traffic setup code walks `mainWaypointContainer` looking for children named "Waypoint_" plus a counter, calling `GetTransformInChildsByName` as an extension method on the transform. That only compiles because of `using Helpers;`. It then creates the root "Traffic" object through the fully qualified `Helpers.SystemFunctions.GenerateNewRootGameObject`. Since `SystemFunctions` is meant to be reached from inside `MelsaVex.VRSystem`, probably as a plain static class and not an extension holder, the lookup should become an ordinary static call on `SystemFunctions` with the transform passed as the first argument, and the root-object call should drop its `Helpers.` qualifier. The `Helpers` import then goes away.

The loop logic stays the same: it still stops when a waypoint lookup comes back empty. The same rewrite is needed in the weapon selector and in the other scripts that import `Helpers` or `AI`. I should still check that `GetTransformInChildsByName` keeps its recursive search and its null-on-miss behaviour. A test should confirm that the traffic root object is created and that the waypoints are found in order.